The Six Paths boss's tuning numbers are written as bare literals across its setup: base and per-level health, armor, damage, move speed, the 2.5x size, the knockback mass, the phase-two health factor, and Kurama's extra armor, damage and size. Tuning him means hunting through body setup, scaling, the phase transition, the stats hook and the Kurama toggle, and the numbers can drift apart. I want all of these read from the project's shared boss values instead, so balance lives in one place. With the default values he must play exactly as he does now.

Right now the boss body setup assigns its stats as literals. Health is 3800 base with 1140 per level, armor is 25, damage is 20 base with 4 per level, and move speed is 13. The prefab is then enlarged by a literal 2.5 in three places: the model's localScale, every direct child's localPosition, and the capsule's radius, height and Y offset through SetCapsuleDimensions. CharacterMotor mass is set to 3200. The phase-two component gets phaseTwoHealth 1.3. The stats hook adds 15 armor and 0.3 damage multiplier when the boss is Kurama, and the Kurama toggle multiplies the cached modelScale by 1.6.

The problem is that these numbers are scattered, and some of them are coupled. The 2.5 appears five times and has to stay identical. If the model grows by one factor and the capsule or attach-point offsets grow by another, collision and visuals stop matching. Anyone tweaking balance also has to know that Kurama's numbers sit in a stats callback and a visual toggle far from the body setup.

I'll point every one of these at the shared boss values holder, SixPathsBossValues: maxHealth, levelHealth, armor, damage, levelDamage, moveSpeed, scale, mass, kuramaHealth, kuramaArmor, kuramaDamage and kuramaScale. I need to confirm that each field exists under those names, that it is a float, and that its default equals the literal it replaces. The goal is no behavior change at defaults. I'm leaving the zeros (regen, levelArmor, levelMoveSpeed), baseJumpCount 1 and longestChange 16 alone. Those aren't the numbers anyone tunes, and pulling them in would widen the change for nothing. I'm also not adding per-site values such as a separate capsule scale, because using one scale value everywhere is exactly what keeps the hull and model in step.

The values are read at different times, and that matters if they ever become live-configurable. The body fields, scale, capsule and mass are applied once when the prefab is built, so changing them later won't affect an already-built prefab. The Kurama armor and damage are read inside the stats recalculation, so they apply on the next recalc. kuramaScale is read on each toggle, and it always multiplies the modelScale cached at Start, which already includes the prefab scale. That means toggling still can't compound, whatever value scale or kuramaScale holds. The capsule call passes CurrentCapsuleYOffset times scale as well, so a scale other than 2.5 keeps the capsule's base where the model's feet are, just as it does now.

Several nearby comments quote concrete figures: 14060 health at level 10, 56 damage, 40 armor as Kurama, and 4 times the hero's size. Those figures are only true for the current defaults. I'll check them against the holder's defaults so the text still describes what the code does with them.

A test should build the boss prefab with default values and check the results. Level 10 health should be 14060 and damage 56, and armor should be 25 before Kurama and 40 after. Model, child offsets and capsule dimensions should all be scaled by the same factor. Mass should be 3200 and phaseTwoHealth 1.3. Toggling Kurama on and off repeatedly should return the model to exactly its cached scale. A second case with a non-default scale should show the model, children and capsule all moving together.